When the client manager's DEF file is encrypted and someone then changes an option in the Properties dialog and clicks OK with DEF saving on, the values are written back in plain form. After that the file no longer reads back properly: the timeout and the other common settings do not come back as saved. An encrypted DEF should stay usable after the options are saved over it. The usual case, where the DEF box is left unticked, also needs pinning down. The shipped DEF must stay byte-for-byte unchanged, and proxy and password settings must still read back.

In ClientManagerSettings, saving the common section reuses the existing props item, or creates one if it is missing. It then sets the timeout, request size, base path and the other keys on it. It never touches the encryption marker. When a DEF was written encrypted, that props item probably still says it is encrypted after a plain save overwrites its values. On the next load the reader then treats plain text as ciphertext, and the values come back wrong. I still need to confirm exactly how the loader branches on that key.

The smallest fix is in the save path. Before writing the plain values, I set KEY_ENCRYPT to "false" on the props item, so the flag always matches the form the values are in. I could instead make the dialog re-encrypt whenever the source was encrypted. That would mean carrying an "was encrypted" state through frmProperty and the settings object. The plain save path already writes plain values, so correcting the flag is the honest fix. It also covers a props item that was freshly created, where writing the key explicitly does no harm.

For the tests, I extend Job15 and rename it to match. It first builds an encrypted DEF from settings with proxy, password and update URL, and checks the plain proxy text is absent. DoSaveClientConfig needs to be set so the later dialog save goes to the DEF and not elsewhere. Then I open frmProperty on the loaded settings, change Timeout to 60 and click OK. Loading again must give 60 and still give "Systems" for BasePath. That proves the file stays readable and the untouched values survive.

I also want a guard on the opposite case, because I am changing the save path. Job16 copies the LClientManager.DEF shipped in the build output into the site. It checks that CheckSaveDEF starts unticked, then enables proxy and password in the dialog and clicks OK. The DEF text must equal what was shipped, so nothing is written into it. A fresh ClientManagerSettings must return the proxy address, port and password (which presumably come from the registry), plus the shipped base path "Systems" and timeout 20.